The runtime fetcher's install-and-logging code is hard to read. Its names are misleading: the MSI log path is called `prev_log`, the owner-window handle is called `prev_nul`, and the saved UI handler is called `MSIUI_old`. It also has clutter: throwaway locals, a redundant fully qualified error enum, an explicit delegate wrapper on the request continuation, and a log-directory check that recomputes a directory it already has. I want this cleaned up so the MSI install sequence and progress handling are easy to follow and safe to change later. Behaviour must stay exactly the same: same log locations, same UI save/restore, same progress counting.

Today the request-complete path downloads the runtime MSI and then installs it. Before the install it sets the internal UI level and saves the previous level. It installs `MSIInstallerUI` as the external UI handler and keeps the prior handler. It enables verbose logging to a file under the temp `corvalo` directory and calls `MsiInstallProduct`. Afterwards it restores the previous external UI handler, if there was one, and the previous internal UI level. The logic is fine, but the names hide it. `prev_log` is the new log file, not a previous one. `prev_nul` is the window handle passed by reference, not something "previous". `MSIUI_old` is declared as null and then assigned two lines later. Anyone reading the restore step has to decode what each variable means.

My plan is to rename these without touching their values or the order of calls. The log path becomes `logFile`, the handle becomes `ownerWindow`, and the saved level becomes `previousLevel`. The saved handler becomes `previousUI`, declared where `MsiSetExternalUI` returns it. The handle must still be passed by ref to both `MsiSetInternalUI` calls, and it is the same variable in both, so nothing changes there.

A few small simplifications come with this. `Msi.ERROR.SUCCESS` can drop the `MSIInstaller.` prefix, since `Msi` already resolves in this file; every other call uses it bare. I'll check there is no ambiguity with another `Msi` type. `ContinueWith(RequestComplete)` can rely on method-group conversion instead of an explicit `Action<Task<DownloadedArgs>>`. I need to confirm overload resolution still picks the task-taking overload, since `RequestComplete` takes a `Task<DownloadedArgs>`. In the not-found branch, `Description` can take the message from `new FileNotFoundException()` directly. In the progress handler, cases 2 and 3 can add `data[1]` straight into `ProgressVal` and `ProgressMax`; the int locals add nothing.

The logger setup has the same kind of clutter. It builds `logDir`, joins it into `logFile`, and then calls `Path.GetDirectoryName(logFile)` to get back the same directory. Checking and creating `logDir` directly gives the same result and removes the round trip.

Nothing here should change behaviour. A test, or a manual run, should confirm a few things. The MSI log still lands at `msi_runtime_install.log` in the temp `corvalo` directory. The previous external UI and internal level are restored after install, whether it succeeds or fails. Progress messages of type 2 and 3 still add to the value and the maximum. A first run with no `corvalo` directory still creates it before the file logger opens.